Each test class carries its own copy of the same reflection plumbing. One reads a component's output, one clicks a button on a component's canvas attributes, one calls an internal method, one builds an internal object, and one reads or writes a private field. The copies have already drifted apart: they unwrap outputs differently, and they find the canvas document differently. This makes tests verbose, and a fix in one copy misses the others. I want all test classes to use a single shared set of these operations, with every test still checking exactly what it checks today.

In this class, `Out` reads an output through `ScriptVariable()`. `ClickConstruct` lays out the attributes, reads the private `buttonBounds` list, takes its first rectangle and sends a mouse down and up at its centre, on a canvas built from `OnPingDocument()`. The element-selection test repeats the same dance inline for `PreviewButtonBounds`, which is a single `RectangleF` rather than a list. It also sets `_GroundCells` through `GetField`/`SetValue`. The internal-class tests use `Activator.CreateInstance` with non-public binding flags, `GetMethod(...).Invoke`, and a string-keyed `Call` over the plugin assembly. The other test classes carry their own variants of all this. The network tests have an `Output` that unwraps `GH_ObjectWrapper`. The settings tests have a `Click` that takes a list index and an optional option index into a nested list. The network tests also have a `ClickRun`.

The cause is plain duplication. Each file grew the helper it needed. I'll move these operations into one static test host and import it with `using static` everywhere. Its members are Output, Click, Call, New, Get, Set, and the Plugin assembly. I considered keeping one class's helpers and making the others inherit from it, but xUnit test classes gain nothing from a base class here. A static import keeps call sites as short as the old local helpers.

The shared Click has to cover every shape the old copies handled. The field can hold a single rectangle, as with `PreviewButtonBounds`, or a list indexed by the button number, defaulting to the first, as `buttonBounds` needs. It can also hold a nested list reached by button and option, as the drop-down's `_optionBounds` needs. It should take the canvas document from the component itself, so callers stop passing `doc`. The shared Output has to return domain objects that `Assert.IsType<Melvofen_ExternalData>` and the ruleset assertions accept. It also has to return plain doubles, strings and points for the deconstructor test. Unwrapping `GH_ObjectWrapper` and otherwise falling back to `ScriptVariable()` probably satisfies both. I still need to check that against every caller.

Call needs care with out parameters. The k-d tree test passes an `object[]` and reads `args[1]` and `args[2]` back afterwards. So the params array must be the very array handed to `Invoke`, which happens when the caller passes an `object[]` directly. When a caller passes `int[]`, as in `BuildLengths`, the array must arrive as a single argument instead. C# does this on its own, because `int[]` isn't an `object[]`. For static internal methods I'll resolve `DeflateTables` once into a field and pass the `Type`. The host's Set collides in name with this class's local `Set(GH_Component, ...)`, so the `_GroundCells` call needs `TestHost.Set` written out. Get must work on the boxed struct elements of the `CreateCodes` array to read fields `a` and `b`.

Once the helpers move out, the unused `System.Drawing`, `System.Reflection` and `Grasshopper.GUI` usings here go away. The other test classes lose their local copies the same way: the capture tests, the settings and drop-down tests, and the network tests. Any remaining files with similar helpers still need a look. I'll also fold the two constructor-button tests into one. After the first click rebuilds the inputs for one type, switching to `Melvofen_Ruleset` and clicking again must rebuild them a second time, and the values must then build the object. That checks the button over repeated use instead of only from a fresh component.

The tests should still pin down what they did before. That covers the rebuilt input names and access kinds, the warning that lists `name, geometry, plane`, the ruleset fields, the selected cell index of 1, the k-d tree agreeing with brute force, and the Huffman lengths and canonical codes. If any of them changes meaning, the shared helper is wrong and the test isn't.